In ClientBattleData, the lookups that turn battle and field ids into data, GetClientBattleCtrl and the GetClientFieldCtrl overload taking a field id, use meaningless local names such as text, num and array. Anyone reading them has to work out what each value holds. The names should describe the values so the id parsing reads at a glance, with behaviour unchanged.

GetClientBattleCtrl strips "Ba" from the id, parses the rest as an int, subtracts 10000 and uses that as an index into datas. It returns null when the index is not below datas.Length. The single-argument GetClientFieldCtrl splits the field id on '_'. It strips "Ba" from the first part, builds the info id as the parsed number minus 10000 joined to the second part, and takes fieldName from the two-argument overload. The locals text, num and array say nothing about this. I'll rename them to battleNumber, index and parts, in line with the renames in the daily-quest, infect-monster and limit-buy code.

This is a rename only. Every expression, the 10000 offset and the bounds check stay exactly as they are. I'm not adding guards, even though a negative index, a missing underscore or a non-numeric id would still throw. That would change behaviour and needs its own decision. Since nothing observable changes, existing behaviour is the test. A check that "Ba10001" maps to datas[1], and that "Ba10001_x" gives the id "1_x", would pin it down.